When asking an instrument for a price, callers that hold a trade side must turn it into a rounding option by hand. They want to pass the side to GetPrice directly, so a buy rounds down and a sell rounds up. They also want a GetPrice that takes no option and rounds to the nearest increment.

Today InstrumentHelper only holds the observation helper. Rounding a price goes through IInstrument.GetPrice(price, RoundingOption), and every caller repeats the side-to-option mapping. I plan two extension overloads. One takes a Side and casts it to RoundingOption. The other passes RoundingOption.Nearest. The file needs a using for BRINENOR.CALRAREN.Enumeration. I choose a plain cast over a switch because the options are meant to line up by value: Sell is -1, and the summary refers to RoundingOption.Buy and Sell. I still need to confirm that Buy's underlying value matches too.

The edge case is the "no side" group: None, Both, Blank, Undefined and Unknown. They share a value whose meaning is unclear to me, and the cast passes it through unchanged. If it is 0, it becomes RoundingOption.Exact. I need to check how GetPrice treats that. Nearest is int.MaxValue, so no side should land on it. Tests should show that Buy rounds down, Sell rounds up, Bid and Offer act like Buy and Sell, and the no-option overload equals Nearest.